Several text helpers give wrong results on simple inputs. Splitting "File_Name" or "MyValue_Name" into spaced words, wildcard matches such as "aab" against "*ab" or "mississippi" against "*sip*", reading CSV rows with and without a header line (including a last row without a trailing newline), and a file monitor that is started on a file that already has lines. These should all behave as a user expects, with tests that keep them fixed.

I need a regression test in the text test class that pins each case down. Format.AddSpaces should turn underscores into single spaces and also split at a lower-to-upper case boundary, so "MyValue_Name" becomes "My Value Name". IsWildcardMatch with case sensitivity off is probably matching a star too greedily or without backtracking, so it fails when the literal after the star first appears too early, as in "aab" against "*ab" or "mississippi" against "*sip*". Both should be true. The actual fixes are in the library code, and I still need to look at each helper there. This test only states what they must return.

There are probably two TextDataReader types. I name the one in GalroRo.Interior.Text.Parser in full, and the other resolves through the usings. For the first, reading "a,1\nb,2\n" with no header has to give a first row of exactly "a" and "1", with no trailing carriage return or empty field. For the second, with a header, the value "2" has to be found by the column name "size" even though the file has no final newline. For TextFileMonitor, Start on a file that already holds "alpha" and "beta" must report a count of 2, with "beta" at index 1. I use the existing WaitFor helper because the monitor works asynchronously. The test writes to a temp file that is reused across the cases and deletes it at the end, like the test above it.